In the two paged user-list methods of the data access class, the local row counter is named `startFrom`. That is almost the same as the `_startFrom` paging parameter it gets compared to. Reading `startFrom >= _startFrom` makes the paging window hard to follow and easy to mistype. The counter should get a name that says it is the position of the current row, and paging behaviour must stay exactly the same.

Both methods declare a local `long startFrom = 0` next to `endTo`. In the non-first-page branch they loop over `rdr.Read()`. A row is kept when the counter is at least `_startFrom` and below `endTo`. The loop breaks once the counter reaches `endTo`, and the counter goes up by one after each row. So the local is really the zero-based index of the current reader row, not a start position. Its name clashes in meaning, and nearly in spelling, with the `_startFrom` parameter. One dropped underscore would quietly compare the counter with itself. I rename it to `index` in both methods, which says what it is. I could also restructure the loop or merge the two copies. But this is meant to be a clarity fix only, so I leave the comparisons, the break and the increment as they are.

Only these change: the declaration, the two conditions, the break test and the increment in each method. I need to check that no other use of the local `startFrom` survives in either method, because a stray one would either fail to compile or point at something else. Since the behaviour is meant to be the same, a test should pin the page contents. With known rows and given `_startFrom` and `endTo`, the returned list should hold exactly the rows whose index is at least `_startFrom` and below `endTo`, the same as now.